The search results page exported as HTML shows the wrong title split. The search summary now puts a tab between the title and its figures, and the other exports already cut it there. The HTML heading should split the same way: the title first, then one line per part starting with the stamp count.

The HTML export of a search builds its heading from the summary text held in Texte_Temp2. It escapes "&" to "&amp;" and then breaks the text into parts on the separator String602, which today is vbCrLf. The summary builders now end the title with ":" followed by a tab before the row count. The comments on those builders say the exports (Collector.55, 61 and 70) read the summary cut at that tab. So the HTML heading should cut at vbTab too, with the title first and the count-led parts below it as separate lines. Otherwise the HTML export would disagree with the other exports, and the tab would likely stay inside a single run of text.

The simplest fix is to make String602 a tab and update its comment. The code that uses it, with "<br>", "<h2>" and " timbre(s)</h2>", still needs a check that the split produces the wanted layout. A test should run a search, export it, and check that the page's title and the count line come out as separate elements.